The call that builds the security-mapping result list no longer binds cleanly to the collection constructor meant for raw service data. The same problem affects the category, contact and identity lookups. Each lookup should build its list from the fetched data exactly as before, keeping the resolved query time and cache sponsorship.

Right now the security-mapping lookup fetches `data` from `proxy.GetSecurityMappings(ids.ToArray(), true)` and passes it straight to the `AFNamedCollectionList<AFSecurityMapping>` constructor, along with the identity, the collection type, the system and the time from `AFTime.ResolveQueryDate(queryDate)`. The static type of `data` is probably a concrete service-object array. With the constructor overloads as they are now, that argument probably either matches more than one overload or matches one I don't want. I'll cast `data` to `OSIsoft.AF.Service.IdcObjectData[]` at the call site so the service-data overload is the one chosen. I prefer this to retyping `data` where it is declared, because the cast stays local and leaves the proxy call alone.

Array covariance means the cast succeeds at runtime as long as the element type implements the interface, which still needs a check. A null `data` passes through unchanged. The same cast goes into the category, contact and identity calls. A test should check that a security-mapping query returns the expected mappings at the resolved time and that the result is still sponsored in `AFCache`.